Starting an event from the UI does nothing when no event has been set on this content element. The method silently returns if its static event is null. This happens even though the player has recently run an event, as in a "play again" flow. We want the start action to fall back to the player's most recently run event, so the button still works. It should go through the usual ticket, connection and entry checks.

Right now StartEvent checks s_myEvent and, if it is null, returns without doing anything. When it is set, it asks TicketManager whether the event can run. If it can, it requires a connection through ServerDispatch.EnsureConnectionNotifyUser and fires m_OnOutOfTickets when tickets would drop to zero or below. It then sets the event on EventEnterDialog and either shows the event_enter page and calls EnterEvent, or commences directly when the player has already entered. If the event cannot run, it sets the event on TicketsDialog and queues the tickets page. The gap is the null case. s_myEvent is static and is probably only assigned when a specific event tile is selected, so a start triggered from elsewhere finds nothing and fails silently.

I'll resolve the event into a local once. I use s_myEvent when present and otherwise EventsController.GetLastEventRun(). Every later reference uses that local, so all the dialogs, the ticket check and the server call see the same object. I won't write the fallback back into s_myEvent. That keeps the shared static state from changing as a side effect, though whether other code relies on it staying null still needs a look. If GetLastEventRun also returns null, the outer null check still skips everything, as before. A test should cover three cases: a null s_myEvent with a last-run event present reaches the enter or commence path for that event; a non-null s_myEvent still wins over the last-run one; and both null does nothing.